The SelreTo types code has accumulated noise that makes it harder to read and maintain. There are redundant casts and an unclear field name (altComponentMap, which actually holds hatch patterns), plus a misspelled exception helper. Tidy these up so names say what they hold and the code reads cleanly, with behaviour unchanged.

In this wrapper type, TypeName and TypeDescription both cast m_value to ModelComponent before reading ComponentType. The cast looks unnecessary, probably because m_value is already typed as a ModelComponent-derived type through the class's generic constraint. I'll confirm that constraint before dropping it. If it holds, reading m_value.ComponentType directly gives the same string, "SelreTo " followed by the component type.

The same cleanup touches other files. The geometry wrapper's GeometryBase cast and the IGH_GeometricGoo cast on efAttGeo.Value in the visitor go. altComponentMap becomes HatchPatternTable in every constructor, in the copy constructor and in the hatch-pattern loading loop. KeyValueCountMistmatch becomes KeyValueCountMismatch at its definition and in the attributes component. I'll check that nothing else references the old names. A test only needs to confirm that TypeName and TypeDescription strings are unchanged and that hatch patterns still populate the renamed table.